The reporting API's program gets started by each test class that needs it. The HTTP tests start their own copy, and the Teltera import tests start another on a free port with a copy of the startup logic. That makes the runs slow and keeps two startup paths in the code. It is also risky when classes run at the same time. The program should start once and be shared by every class that tests against it.

At the moment MelsaLorApiHttpTests takes MelsaLorApiHost as an IClassFixture, so the host starts per class on 127.0.0.1:8211. TelteraImportEngineTests has its own copy of the startup. It finds Backend.sln, takes a free port from a TcpListener, runs mono MelsaLor.API.Host.exe, polls until the engine answers or two minutes pass, and kills the process in Dispose. Two programs can be up at once, and xunit runs different classes in parallel by default.

I plan to turn the host into a collection fixture. I'll give it a Collection name constant, add a CollectionDefinition class that implements ICollectionFixture<MelsaLorApiHost>, and mark both test classes with [Collection]. The import tests then take the host in their constructor and use Client.BaseAddress as the engine URL, which drops the duplicate process code. Their Dispose keeps only the temp-directory cleanup, because the fixture now owns the process. A test should confirm that both classes still pass against the one shared instance.